Resolving the history root from a summary's save path breaks in two ways. The normal-history check looks for a "MirandaData" folder although data now lives under "TalsaroData". Both path checks also assume backslashes, so they fail on non-Windows systems. Backups of normal history should resolve correctly on any platform.

This method works out a root path from saveFilePath. It first looks for the data-folder segment. If it finds it, the path is treated as normal history (通常履歴). If not, it is treated as long-term history (長期履歴) and the path is cut at the "Project#" segment. Right now it searches for the literal "\MirandaData\". The data folder is named TalsaroData, so that probably never matches, and normal-history paths wrongly fall into the long-term branch. Both searches also hard-code a backslash, so on a platform using '/' neither matches. The long-term branch then calls Substring with index -1.

I'll build both needles from Path.DirectorySeparatorChar, and use the folder name TalsaroData for the first. The surrounding backup and accessor code is moving to Path.Combine in the same way. The separators stay on both sides of TalsaroData so a folder merely containing that text doesn't match. A test should run a backup, search the copied TalsaroData folder as backup history, and check the paths that come back from it.